When a wounded patient in the infirmary is treated, the spawned gold ball is launched toward the reward spot. The code computing that launch calls its vectors and components "velocity", but the values are a force applied through AddForce. The misleading names make the launch maths harder to follow and tune. The names should match what is computed, with gameplay unchanged.

Right now, after a successful treatment, the code instantiates `boladeouro`, plays the success sound, and takes the difference between a fixed point (-2.2, 5, 0.2) and `transform.position`. It then derives an x component scaled so the overall magnitude is 200, and a y component as the square root of 200² minus that x squared. Both go into `rigidbody2D.AddForce`. The comment above already describes these as the force magnitude, yet the locals are `velocity`, `velocityX` and `velocityY`. A reader would expect values assigned to a velocity, not pushed through AddForce, which is exactly the confusion I want gone. I'll rename them to `forca`, `forcaX` and `forcaY`. The Portuguese fits the surrounding names like `boladeouro` and `EnfermariaMachucados`, so it beats an English `force`.

This is a pure rename, so the arithmetic, the 200 magnitude and the Destroy call stay as they are. I'm not touching the maths. Still, it's worth noting for a later look that the y component is always non-negative, since it comes from a square root. A zero-length direction would also divide by zero. Nothing else references these locals, so no other file needs changing. A test only needs to confirm the applied force is identical before and after. For a direction of (3, 4), that means x = 120 and y = 160.